In the report that splits a time slice into status minutes, a status change falling exactly at the slice start throws off the counting. With several changes, the last one is never treated as last, so the trailing segment up to the current time is wrong or missing. Every change should count.

In the loop over the status changes, the first change (i == 0) adds a segment from Actual up to Stat.Cas only when Stat.Cas differs from CURTIME. The counter i is bumped only inside that branch. When the two times are equal, i stays 0, so the next change is again handled as the first one. The index then lags the real position by one. The branch for i == TrueZm.Count - 1 never fires for the real last change, and the closing segment is lost or wrong. The existing comment even describes this skipping as the intent, but it is the cause of the bug.

The fix is to advance i for every change and still add no zero-length segment. So I move the increment out of the inner if and rewrite the comment. A test should cover a first change exactly at the slice start followed by more changes, and check that the last segment reaches the end. The ordinary case, with no change at the start, should produce the same output as before.